The parser's closure classes, such as the field, control, control-area and identifier factories, can only be created empty and then filled in by assigning their public fields one at a time. Nothing makes sure every captured value is set, so a forgotten assignment leaves a closure with a null parser reference or element, which fails later inside Invoke, far from the real mistake. Each closure should be built in one step from all the values it captures, so that an incomplete closure cannot be built and call sites stay short and consistent.

Each of these nested classes derives from FSharpFunc and carries its captured state as public fields: always the parser in @this, and depending on the class a JsonPositionedElement named element or an FSharpRef cell named name. None of them declares a constructor today, so the compiler supplies a parameterless one, and whoever builds a closure has to remember to set each field afterwards. IdentifierFactory2, ControlParser and ControlElementParser capture only the parser. FieldParseStep, ControlParseStep, ControlAreasParseStep and ControlsParseStep capture the parser and an element. LazyIdentifierFactory captures the parser and the name cell.

I'll give every class an internal constructor that takes exactly its captured values, in the same order the fields are declared, and assigns them. Making the fields readonly or private is tempting, but other code probably reads or writes them directly, so I leave them public and only add the constructors. Internal fits because the classes are internal anyway. The same pattern goes on the sibling closure classes elsewhere in the parser, such as the method, type-definition and annotation closures, so construction looks the same everywhere.

Once a class declares a constructor of its own, C# stops generating the parameterless one. Every place that now does new X() or uses an object initializer will stop compiling, which is what I want, because it points out each site to move to the new constructor. I still need to find those call sites and rewrite them. The classes marked Serializable elsewhere should be unaffected, since that attribute does not require a parameterless constructor. It is still worth checking that nothing creates these closures through reflection expecting one.

LazyIdentifierFactory needs care. It reads name.contents only when Invoke runs, so the constructor must store the very FSharpRef instance that the caller keeps writing to, not a copy of its current value. Otherwise the identifier would be built from a stale or missing name. Passing the ref cell itself keeps the existing late-binding behaviour. The element-capturing step closures are simpler, because their element does not change once they are built.

Tests should confirm that each constructor puts its arguments into the matching fields and that Invoke behaves exactly as before. For example, ControlParser and ControlElementParser should still hand the element to ParseControl, and the step closures should still parse the element they hold. For LazyIdentifierFactory, a test should build the closure, then set the ref cell's contents, then invoke it, and check that the later name is the one passed to newId. A round of parsing representative JSON symbol files, compared against the current output, would show that nothing changed in what the parser produces.